The offer countdown on news article list items is wrong for any offer more than a day away. It shows only the hours within the current day, so an offer 25 hours out reads 01:00:00. The label should show the full remaining time, with days counted into the hours.

Right now `OfferEndsValueLabel` is built with `hh\:mm\:ss` on a `TimeSpan` made from `minutesLeft`. That `hh` specifier gives only the hours component, 0–23, and ignores `Days`. So 1500 minutes shows 01:00:00, and the existing comment even describes this. A user sees a countdown that looks like it ends within the hour when it is really a day or more away. I'll take the hours from `(int)time.TotalHours`, formatted `00` so it is at least two digits and can grow to three or more, and keep `mm\:ss` from the TimeSpan for the rest. The alternative is to add a days part like `d\.hh`, but that changes the label's shape. Folding the days into the hours keeps the familiar h:m:s look. Casting `TotalHours` truncates, which matches how the minutes and seconds components behave. The comment needs rewriting to match.

For tests, the device test's screen dump for the news list should pin this. Its offer ends in 2030, so the `news_offer_ends` TextView should match three or more hour digits followed by `:mm:ss`. That proves the hours run past a day and no longer wrap at 24.